The cave death test relies on fixed wait times: it expects Cave Spikes after a set wait and Cave Water after a shorter one, at an exact height of -25. That breaks whenever level generation or timing shifts. The test should still prove that the caves' hazards kill a player, but without depending on when or where the caves appear.

Right now WaterAndSpikesInTheCavesKill plays two scripted runs. Each waits a fixed number of seconds while invincible, then toggles invincibility off. The first run asserts "Cause of Death=Cave Spikes" and the second "Cave Water", with the first screen pinned to "height -25" and "theme TheCaves". All of that assumes the run reaches the caves at one exact moment and hits one specific hazard. Any change to generation, or to the quest dialog that can stop the run, throws it off.

I'll build this on the long-lived Session.Game instead, the same way the mystery box tests are being reworked. The test starts from prefs with the tutorials and update-2 flags done, then plays invincible. It polls with Until, allowing up to 900 seconds and accepting any QuestDialog along the way, until the screen shows Running at a negative height in TheCaves. At that point it turns invincibility off, waits one second and checks for "switch: Dead". The death cause is matched as either Spikes or Water, because which hazard is underneath isn't fixed. This accepts either hazard in its single run without asserting both. The pattern has to survive the screen text layout and the new "--" terminator.